In BenchmarkRunner's equivalence check, each output key is compared through a pair of throwaway intermediate variables per side. They add noise to a simple comparison loop. Tidy the loop so it reads more directly, with the same mismatch detection and the same message.

For each key in scenario.EquivalenceKeys, the loop reads the value from jsonResult.OutputVars and from scriptResult.OutputVars, using the null-conditional with GetValueOrDefault. It stores each raw value in a local, passes it to NormalizeValue, then compares the two normalized strings ordinally. The raw locals, leftValue and rightValue, are used once each and carry no extra meaning. I plan to pass the lookup straight into NormalizeValue and keep left and right, since the mismatch message interpolates them.

This is purely a readability refactor. A null OutputVars or a missing key still yields null into NormalizeValue, exactly as before. The comparison stays StringComparison.Ordinal and the returned message text is unchanged. Nothing else needs to change. A test that checks a mismatch produces "Output mismatch for '<key>': json='…' script='…'" would be enough to pin the behavior, ideally including a case where one side lacks the key.